Registering a server-message handler on NetObserver currently means casting the GameMsgType value to int at every call site. Screens such as the wedding room, the regular room, the live room and the personal board each repeat that cast a dozen or more times, which is noisy and makes it easy to pass an unrelated integer by mistake. Callers should be able to hand the GameMsgType value straight to the registration call. Which handler receives which message must not change, and a plain integer message id should keep working wherever it is still used.

Right now the Start method of the wedding room window registers fourteen handlers with NetObserver.AddNetMsgProcessor, and each one writes (int)GameMsgType.SC_Something. The failure, player enter and quit, password, player type, kick, room state and name change messages all go through the same pattern. The other UI classes follow the same style: RoomUI_Control with its MSG_S2C_ messages, PersonalBoard_Control with its MSG_ messages, and LiveRoomUI_Ctrl, which also wraps each handler in an explicit new NetMsgProcessor(...). The cast adds nothing. It exists only because the registration API takes an integer key, so every caller converts the enum on its own.

There are two ways to fix this. One is to change the int parameter to GameMsgType. That would break any caller that really holds a raw integer id, and I have not yet checked whether any such caller exists, for example code that dispatches on ids read off the wire. The other is to add a GameMsgType overload on NetObserver that converts the value once and forwards to the existing int path. I prefer the overload. Both entry points then share one table keyed the same way, and no call site is forced to change. Once it exists, removing the casts at the call sites is a mechanical edit across these screens and probably several more. I will search for any remaining (int)GameMsgType casts passed to AddNetMsgProcessor, so the style ends up consistent rather than half-converted.

Overload resolution needs some care. A GameMsgType argument binds exactly to the enum overload. An int argument still binds to the int overload, because C# does not implicitly convert int to an enum (apart from the literal 0, which only converts when there is no better match, and the int overload is a better match). The LiveRoomUI_Ctrl form, which passes an explicit NetMsgProcessor delegate, must resolve as cleanly as the method-group form used in the wedding and room screens. The delegate parameter is the same in both overloads, so only the first argument decides which one is picked. If the removal method is keyed by int, it also needs a matching overload. Handlers registered through the enum path land under the same integer key, so removal through either path should find them. I still need to check how removal is implemented.

Nothing about dispatch should change. The handlers in the wedding room are the same methods on the same message types. One shared handler is deliberate: OnSetPlayerType is registered for both SC_SetWeddingPlayerTypeSuc and SC_UpdateWeddingPlayerType, because both only redraw the guest list. LiveRoomUI_Ctrl does the same thing with OnUpdateInfo across several messages. The overload must keep allowing one handler under several keys, and I will keep those registrations exactly as they are.

A test should register a handler using the enum value and then dispatch the matching integer message id, and it should check that the handler runs once. It should confirm that registering the same handler under two different enum values makes it fire for each message. It should check that a handler registered with a raw int and one registered with the equal enum value end up under the same key. If removal gets an enum overload too, the test should confirm that a handler registered one way can be removed the other way.